In the chest-pulling loop that tops up the inventory before payment, the local holding how many items are still missing is named `short1`. The name reads like a typo or a numbered copy and says nothing of its meaning. Rename it so the code reads clearly, with behaviour unchanged.

For each entry in `wanted`, the loop subtracts `inventory.CountItems(total.Key, itemQuality)` from `total.Value`. If the result is at or below zero it skips the entry. Otherwise it passes that number to `PullQuality` as the amount to take from nearby chests and logs any positive `moved`. The trailing "1" in `short1` suggests there is a second such count, but there isn't. It is probably there only because `short` is a C# keyword. `shortfall` avoids the keyword and names the value directly, so I'm using it over something like `missing` or `need`. The comment about counting only in `itemQuality` stays as it is.

This is a pure local rename inside one loop body. The comparison with zero, the argument order passed to `PullQuality` and the log text all stay the same. Nothing outside the method refers to the local, so no other code has to change. Other numbered temporaries in the project are getting the same kind of treatment in parallel. A test could pin down the existing behaviour: a fully stocked quality is skipped, and a partial stock pulls exactly the difference from chests.